The "no input / unmapped" placeholder of the fan temperature input enumeration is called `None`. The project is moving its enumerations to one naming scheme, and under that scheme this member is `Unknown`. Fan controller code, in this file and elsewhere, still compares against the old name and inserts it into the temperature input tables. Every use should move to `Unknown` together, so the enumeration can follow the new scheme. Fan readings, the order of the temperature input table, the retry on an unmapped selection, and the displayed sensor indexes must not change.

In this fan controller the placeholder value has several jobs. After the first `GetTemperatureInputSelection` read is mapped through `RetrieveFanTemperatureInputFromTable`, a placeholder result triggers a second read with the alternate flag. The reading loops skip slot 1, or any slot, whose table entry is the placeholder. A separate branch reports input 1 when it is marked as the placeholder but reads something other than `fTemperature2`, and then stops, so at most one remote reading appears. The display-index helper shifts the index when slot 1 holds the placeholder. The table builder inserts the placeholder before or after `RemoteTemperature2`, depending on whether `nTemperatureInputSelection` is 1. All of these compare against or insert `FanTemperatureInput.None`.

The change is a rename and nothing more. The producers in the other controllers and the low-pin-count code now assign `FanTemperatureInput.Unknown` when the device is unsupported, on an unmapped selection, or on error. That means every consumer here has to compare against the same member. If one comparison is missed, the retry with the alternate flag never fires, or slot 1 stops being skipped, and a placeholder entry shows up as a real reading. I am not keeping `None` as an alias with the same value. An alias would let old and new spellings drift apart and undo the point of unifying the names. Removing the old name, if that is what happens in the enumeration, makes the compiler flag any site I miss. If `None` survives as a separate member with a different value, a missed site would compile and fail silently. That makes a project-wide search for the old member necessary, not optional.

The other enumerations in the same sweep, such as `SensorTypes`, `ProductDeviceTypes`, `IntelCodeNames` and the PCH/CPU members, are handled in their own files. In this file only the fan temperature input placeholder is affected. The comments here still say "None" when they describe the concept. They read fine conceptually, so I leave them.

Because behaviour must not move, tests should pin down four things. First, when the first selection read maps to the placeholder, the alternate read happens and its mapped result is used. Second, for selection 1 the table is `RemoteTemperature2` followed by the placeholder, and for any other selection the order is reversed. Third, when slot 1 is the placeholder, the reading loops skip it and at most one remote reading is reported. Fourth, the display-index mapping for index 1 gives the same result as before.